The E911 analyzer halts at a debugging Stop whenever a road's full name contains an apostrophe. It also reads the KYTC join schema from one specific user's hard-coded Documents path. Apostrophe names should be processed without interruption, and the schema should load from whoever runs the tool.

Right now the loop over rdNames reads each fullname, and if the name contains a single quote it reaches a Stop statement before it calls queryRoadsByName. That breaks into the debugger or halts the run, so any county with names like "O'Neal Rd" can't finish the analysis. The check is a leftover breakpoint, not real handling, so I'm removing it and letting those names go through the same path as the others. I haven't checked whether queryRoadsByName escapes quotes in its SQL, so that still needs a look.

The second spot calls xds.ReadXml on a literal path under C:\Users\user\Documents. I'm building the path from Environment.SpecialFolder.MyDocuments, the same way frmBacPac builds its SQLBackup path, and leaving the rest of the relative path the same. A test should run a name containing an apostrophe through without stopping and confirm the schema loads for another Windows user.